When a character ability toggle switches off "MoveController", the player should stay put even while movement input is held. Once the toggle turns it back on, the player should move again. We need this lock to hold, and to come back cleanly, for gameplay that freezes the player on purpose.

The ability lock test class already covers other locks, such as MarkPlayerBusy starting and stopping the busy player. It has nothing that checks whether ToggleCharacterAbility with ToggleType.TurnOff, aimed at "MoveController", really stops movement. The reverse, turning it back on and having input work again, is not checked either. The likely failure is that held input keeps pushing the player, or that the controller stays dead after TurnOn. The cause probably lies in how the toggle finds and disables the ability, and that still needs a look.

The test builds a floor box and a player, and lets the world settle for two frames. It then turns the ability off and holds input. After twenty frames the z position must be exactly zero. Next it flips the same responder to TurnOn, runs twenty more frames, and requires z above 0.5. Reusing one responder object checks that toggleType can change between activations. The input stays held the whole time, so resuming needs no new input.